The message display code, the text-input cursor and the floating score popup all use "feedout" for their opacity value, and the message and cursor code also use "IsFeedout" for their fading flag. The word is a misspelling of "fade out". "IsFeedout" is also capitalised like a property even though it is a private field. The confusing names make the fade logic harder to read and to search for. I want these renamed consistently to proper "fade" wording across the three places. Fade timing and how each element looks on screen should stay exactly the same.

Right now the message display keeps a private bool IsFeedout and a float feedout. Its update divides the remaining dispTimer ticks by dispInterval ticks, so the alpha falls from 1 toward 0. Draw multiplies Color.White by that value. SetString takes a parameter called isFeedout and copies it into IsFeedout. The name collision between the field and the parameter, which differ only in the case of the first letter, is part of why this reads badly. The input cursor code and the score popup copy the same misspelling for their own alpha values.

The fix is a rename. The float that holds opacity becomes fadeAlpha, since it is the multiplier applied to the colour. The bool becomes isFadingOut, which states what it means and uses camelCase like the neighbouring fields isBackGround and isEnable. The SetString parameter becomes fadeOut so it no longer mirrors the field's name. I considered a property, but the field is only read inside the class, so a plain rename is enough. Callers pass the flag by position, so renaming the parameter breaks no call sites. Any caller using a named argument would need updating, which is worth a quick search. The comments that mention feedout get the new name too. The public fields IsDispFrame and isEnable are left as they are to keep the scope small.

No behaviour changes. The alpha arithmetic, the reset to 1f in SetString, the cursor's count-down and count-up toggling, and the popup's 1.0f - rate all stay the same. A test could check that after SetString with fading enabled and half the interval elapsed, the draw alpha is 0.5. It could also check that with fading disabled the alpha stays at 1. The main thing to verify is that everything still compiles with no leftover references.